In the Saxo OpenAPI broker, the reference id for the session events subscription is the literal "Session". It is typed out separately wherever it is used: when the subscription is created, when Saxo's echo is checked, and when resets, heartbeats, routed messages and payload envelopes are matched. If one copy were edited or misspelled, the broker would quietly stop seeing its own session messages, or would reject its own subscription. The id should be defined once and used everywhere it appears. The value sent to Saxo and the case-insensitive matching must stay exactly as they are today.

Right now the session events subscription is posted to root/v1/sessions/events/subscriptions with ReferenceId "Session". The same string literal is then written out five more times. It appears in the check that Saxo echoed the same ContextId and ReferenceId, in the reset-subscriptions handling that marks sessionSubscription for re-read and clears Created, and in the heartbeat loop that compares OriginatingReferenceId to update Seen. It also appears in the routing check on message.ReferenceId and in the per-envelope guard that throws "Saxo session reference changed." Every comparison uses StringComparer.OrdinalIgnoreCase.

These literals only work because they agree with each other. Nothing ties the creation request to the matching code. Suppose someone renamed the reference in the POST body and missed the echo check. Every connect would then fail with "Saxo session subscription identity changed." Missing one of the receive-loop checks would be worse. Session heartbeats or resets would no longer be recognised, entitlement would stay stale or never go to Unknown, and nothing obvious would report it. This belongs with a wider naming tidy-up across the brokers, where magic values such as the Lightspeed 0.01 tick get a single named definition.

I'll give the session reference one named definition that sits with the session-subscription state, and point all six sites at it. A private const string is the simplest choice, since nothing outside this class needs it. I'm not going to normalise incoming ids or build a lookup, because the existing OrdinalIgnoreCase comparisons already express the matching rule. Changing that rule would be a behaviour change, and this is meant to be a pure refactor. The value itself stays "Session", so what Saxo receives and echoes does not change.

Edge cases are mostly about keeping things exactly as they are. Matching stays case-insensitive at every site. The reset branch still only retires the session subscription when the reset reference is the session one, and the subscriptions.ContainsKey check still runs before it. The envelope guard still throws only when a ReferenceId key is present and differs. I should still search the class and its other partial files for any other "Session" literal used as a reference id, which is a separate thing from the "Session" words in comments or exception text. Any test helpers that build fake Saxo messages with a hard-coded "Session" would also benefit from using the same definition.

Tests should lock in the wire value and the behaviour around it. The creation request should send ReferenceId "Session". A reply that echoes a different ReferenceId should throw InvalidDataException, and one that differs only in case should be accepted. A reset naming the session reference should set NeedsRead and clear Created. A heartbeat whose OriginatingReferenceId is the session reference should update Seen. A session message whose envelope carries a different ReferenceId should throw "Saxo session reference changed."